寒月海妖 loses attack gained before its first full moon. When the moon countdown first reaches the reset point, it restores the attack it had when created, which wipes out buffs such as 波赛尔之怒's +2 (5 becomes 7, then drops back to 5). The reset should only undo the full-moon +3.

Right now the constructor sets 原攻击力 = Attack during setup. The themoonflag==2 branch then unconditionally writes Attack = 原攻击力. The first time the countdown passes that branch, no full moon has happened yet, so nothing needs restoring. The write still snaps Attack back to the creation-time value and discards any gains the follower picked up in the meantime. Later resets are probably fine, because the full-moon branch presumably records 原攻击力 before adding +3. That part still needs a look to confirm.

I would rather not restructure the moon logic or track buffs separately. Instead I make the saved value mean "nothing to restore": initialise 原攻击力 to -1 and only apply it when it is >= 0. A real saved attack is never negative, so the sentinel is unambiguous. The description text update in that branch keeps running either way. A test should summon the haiyao, buff it (5 becomes 7), advance one turn, and assert the attack is still 7.